When a pipe client such as the tray subscribes to several events and then sends a command like a threat scan, the command's result reaches it more than once, apparently once for every subscription it holds. Clients that act on results then see duplicates, and clients that never sent the command may receive results they did not ask for. A command's result should go only to the clients that sent it, exactly once each, however many events they subscribe to. The engine-job tests should prove this by watching for duplicate results, not only by waiting for scan progress.

Right now PostResultsToNebulaAsync hands the result to the modules manager and then loops over a snapshot of every entry in pipeSubscriptions, calling HandleResult on each. Nothing narrows the loop by command. One client that subscribed to the interface options update, the registration status update and scan progress, and then sent command.threat.scan, holds several subscriptions, so it probably gets the same CommandContextWithResults once per subscription. Any other client's subscriptions get it too. That is the cause of the duplicates.

The fix belongs in that loop. If a client's subscription for a command it sent is named after the command, filtering the snapshot with Name equal to context?.Command sends the result only to those subscriptions. The null-conditional matters because context can be null. A null context then gives a null command, and that matches only subscriptions with a null Name. I'd rather filter here than have each client drop duplicates, because the engine is the source of the fan-out and every client would otherwise need the same dedupe logic. I keep ToArray before filtering, because the pipe processor may add subscriptions while results go out. I still need to check that sending a command really does register a subscription under exactly that command name. If it doesn't, this filter would starve the sender.

The test has to change so it can see duplicates. It currently stops at the first ScanProgressPayload, which is too early to catch a repeated result. I'll give ReadEvents an optional linger TimeSpan. It breaks at the wanted line instead of returning, sleeps for the linger, and then drains whatever else is waiting in the BlockingCollection. The default of zero keeps the other callers behaving as before, apart from a cheap drain. The wanted predicate becomes a result check: type_name equals the CommandContextWithResults full name, and the deserialized message has ResultType THREAT_SCAN_RESULT. The parser is not used by the predicate, but I create it before the read.

The test should check that the interface options and registration envelopes still arrive. The progress envelopes are no longer necessarily last, so I select them by type name, assert there are some and that all are payloads, and check that the first one carries the scan's UuId as InitiatingCommand. The key new assertion is that, after a three-second linger, the collected events contain exactly one scan result. A linger is a heuristic: a duplicate that arrives later than that would go unnoticed. I accept that for this test.